Main mission entries for stage-clear missions (normal, easy and hard) show a wrong progress goal. The displayed target is the stage's quest id, so the counter reads something like 0/1020. These missions are done once, so the goal should show as 1.

Right now the item view takes its goal straight from data.main_mission_comp and shows it next to info.Progress. For most mission types comp is a count, so that works. For stage-clear missions, though, comp holds the quest id of the stage to clear. The goal then becomes a large, meaningless number, and the bar and label read as barely started. A finished mission already shows as full whatever the count says, so the problem is mainly the in-progress state. I could change the data meaning of comp, but other code probably reads it as the quest id, so I leave it alone. Instead I decide the goal from main_mission_type: STAGE_CLEAR, STAGE_CLEAR_EASY and STAGE_CLEAR_HARD get a goal of 1, and a null data still gets 0.

Still to check: whether the server's Progress for stage missions is 0/1 or the quest id. If it is the quest id, progress would overflow the goal. I also need to check whether other views, such as reward or notification code, compute goals from comp the same way. A test should pin each stage type to goal 1, check that non-stage types keep comp, and check that null data gives 0.